The SQL Server data reader still talks to the ODBC definition, data records and stored-procedure parameters through an older accessor style. The shared definition and record types now expose their data through properties, and the SQLite, MySQL and main Cysalin readers are moving to that form. Until this reader follows, the project will probably not build, and the readers read the same settings in different ways. I want this reader brought in line so everything builds against the current shared types. Previews, row counts, headers, record reads, Unicode checks and stored-procedure calls must behave exactly as they do now.

Right now this reader gets everything from `_odbcDefinition` through methods. It calls `GetExtractionType()` to pick a path, and `GetSQL()` to get the table, view or procedure name or the SQL text. It builds records with `DataRecordFactory.GetDataRecord(_headerRecord)` or `GetDataRecord(_headerRecord, data)`, sizes loops with `record.FieldCount`, and reads stored-procedure parameters as `Name` and `Value`. These calls appear in the preview, the empty-preview fallback, `GetTotalRecords`, the header lookup, the data reader setup, the unsupported-datatype check, the exception message in the DataTable fetch, and `GetCommand`.

The shared types now use properties instead. The sibling readers are moving to read `ExtractType`, `ExtractionCriteria` and `ConnectionString`. This file already uses `ConnectionString` as a property, which shows the definition object has moved to that style. So the cause is simply that the consumer still uses the old accessors. I could put the old methods back on the definition type as thin wrappers. I'd rather not, because that keeps two ways to read the same value while the other readers are being moved to the new one. A straight rename in each place keeps all the readers consistent.

Each change is meant to be a one-for-one swap. `ExtractType` replaces `GetExtractionType()`, and `ExtractionCriteria` replaces `GetSQL()`. That includes the sys.columns lookup, where the quote doubling with `Replace("'", "''")` stays on the new value, and the "SELECT COUNT(*) FROM" and "SELECT * FROM" prefixes. Records are built directly with the `DataRecord` constructors, with and without data. Loops over a record use `Fields.Count`, in the preview fill and in both loops of the Unicode check. In `GetCommand`, `ParameterName` and `ParameterValue` are set on each `SqlParameter`. The switch cases already use `Table`, `View`, `SqlStatment` and `StoredProc`, so the enum needs no change here.

There are a few things I still need to check. `new DataRecord(_headerRecord)` must produce the same header-only record the factory did. Callers such as `ReadToEnd` return that record when there are no rows, and if the factory did extra setup, that setup has to live in the constructor. `Fields.Count` must agree with the record's indexer, because the loops write `record[fieldIndex]` into DataRow columns, and a mismatch would throw or drop columns. If `ExtractionCriteria` can be null where `GetSQL()` returned an empty string, the header query's `Replace` call would fail. That probably matches the old behaviour, but I need to confirm it. The comment above `GetCommand` still refers to `GetSQL`, which I should keep in mind when reading it.

Other files change alongside this one. The SQLite and MySQL readers switch to the same properties. The MySQL reader stops building its connection through a helper and drops two usings. `CysalinDataReader` now parses a format string, walks `fields`, and uses `ProcessUnicode`. Anything else that still calls the old accessors needs the same treatment. A solution-wide search for `GetSQL`, `GetExtractionType`, `DataRecordFactory` and `FieldCount` should find what remains.

A test should pin down the behaviour that the renames must not change. For each extraction type, the preview and the count should send the same query text as before: a table name gets the "SELECT * FROM" prefix, and a statement is passed as is for the preview. The header list for a table should come back in column order, and an unknown name should give an empty list. A stored-procedure command should carry the procedure name, have `CommandType.StoredProcedure`, and include the parameters in definition order with their names and values. Reading records from an empty source should give null from `ReadDataRecord`. `ReadToEnd` should return the header-only record in that case. For a populated source, the field count should match the header.